The Shiner act has no test that plays a deal from start to finish. It should be possible to show that, with a gamepad, steering the hand to a deal spot sends the top card of the deck to the hand that owns that spot. The player's own spot should receive the player's card. After each seat has one card, the direction should finish and the act should switch off. Without this, a regression in how deals are routed to spots, or in how the act completes, would go unnoticed. The test should run in the existing mini-scene test class and report no logged errors.

The test class already builds small scenes from helpers. `Part` creates a named child under a Component's transform. `Play<T>` sets up the act and its direction. `Set`, `Get`, `Fill`, `Parts`, `Child` and `Skeleton` wire serialized fields. The existing Shiner test covers completion only in a simple path, and it ends by checking that the act is disabled, that the handler completed once and that no errors were logged. What is missing is a test where the player actually steers the hand to a spot and a card is dealt there.

Each deal spot needs child objects of its own: a portrait container, a faded background image and a portrait image. `Part` takes a Component and reaches `.transform` itself. It would accept `spot.transform`, since a Transform is a Component, but it reads more clearly to have an overload that takes a Transform directly and to let the Component version forward to it. That is a small change, and the behaviour of the existing callers stays the same.

Most of the setup is wiring the act so it runs headless. Every string field on `ShinerSettings` is set to its own field name, so that animation lookups resolve against skeletons built from those same names, and the two skins are then set to "cards". The boundaries are set symmetric at ±10 with a soft range of 5, and the smoothing rates are high enough for the hand to travel in a few dozen frames. The right hand's `m_rightDealDownAnim` is replaced with a 0.5-second animation that fires an `m_downEvent` at 0.25 seconds. The act probably releases the card on that event, and that still needs a look while writing the test. Two spots start inactive at x = 5 and x = -5, each with a collider and a filled `ShinerDealSpotUI`. `m_playerDealIndex` is 1, so the left spot belongs to the player. Each seat gets a talker with one "neutral" portrait so that portrait lookup has something to show.

On the direction side, the deck is a fresh `Cards` deck and the player hand is empty. There is one entry in `otherHands`, `cardsPerPlayer` is 1 and `useTableData` is false. I capture the last and second-to-last cards by index before play starts. The deal should take from the end, so the first card dealt should be `tossed` and the second `dropped`. If the deal order turns out to differ, that is exactly what the test should reveal.

Steering is a local function: press a D-pad button, run 60 frames, release, run 90 more, which leaves room for the move, the deal animation and its event. After starting the direction and letting 40 frames pass, steering right should put `tossed` into the other hand. Steering left should put `dropped` into the player hand, and the deck should drop to 50. Those checks fix the routing from spot to hand and show that each steer deals exactly one card.

Finally, after another 120 frames, the act should be disabled, the handler should have completed once and `stage.Errors` should be empty. The errors are joined into the assertion message, so a failure explains itself. The gamepad is removed in `finally` so the device does not leak into other tests.